The file info panel keeps showing old details when it is asked to refresh for the same path, so edits to a file's record never appear. Separately, there is no way to find the highest annotation ID in use, which is needed to give new annotations IDs that do not clash.

Right now `UpdateTableInfoField` returns early when `keepCurrent` is true and `tableInfo["Path"]` already equals the requested path. That shortcut assumes nothing about the file has changed since the last read. Once the file's row is updated, the panel stays stale for as long as the same path is requested. I'm dropping the shortcut so the method always clears `tableInfo` and `infoTableTitle` and re-reads through `SelectFileByFilePath`. I'm keeping the `keepCurrent` parameter for now so callers still compile, though it no longer does anything. Callers that relied on skipping the reload will still need a look.

For annotation IDs I'll query `FileAnnotationsInfo` across all files, order by `AnnID` descending and take the first row, returning 0 when the table is empty. Counting rows would not work, because IDs collide after annotations are deleted. Tests should cover an empty table returning 0, mixed IDs returning the largest, and a same-path refresh picking up a changed record.